The player-select menu controller is hard to read. Its update loop tracks whether the left or right arrow was tapped with a boolean called `flag`. It also eases the bunny platform's yaw using throwaway locals such as `num`, `y` and `eulerAngles2`, which say nothing about what they hold. We're cleaning the menu controllers so each reads like normal hand-written code, and this one should follow the same style as its siblings. Behaviour has to stay exactly the same: the same button handling, the same wrapping of the target rotation, and the same easing and snapping of the platform. Only the code should get clearer.

Right now `OnUpdate` in `SelectPlayerMenuController` raycasts from the touch point. A hit on `leftButton` or `rightButton` plays the button sound, moves `_bunnyPlatformTargetRotation` by 90 in either direction, and sets `flag`. Later, `if(flag)` normalises the target when it goes above 360. Outside the touch block, whenever the target differs from `bunnyPlatform.eulerAngles.y`, the code lerps the angle into `num`. It copies the euler angles, assigns `num` to y and writes them back. If the remaining difference is under 0.1, it does the same dance again through `y` and `eulerAngles2` to snap onto the target. None of these names says what the value is.

I'm renaming `flag` to `rotated`, because the arrow buttons are the only place it's set and it means exactly that the target rotation changed. The lerp result is used once, so I'll assign the `Mathf.LerpAngle` call straight into `eulerAngles.y`. In the snap branch I'll reuse the same `eulerAngles` local instead of a second copy, re-reading `bunnyPlatform.eulerAngles` first so the order of reads and writes is unchanged. I considered pulling the platform code into a helper. The HowTo and SelectLevel controllers are getting the same treatment in this pass with names like `targetX` and `distance`, and keeping everything inline matches them and keeps the change purely cosmetic. The back button and other branches stay as they are.

The risk to watch is a change in evaluation order. The lerp still reads the current yaw before the write. The 0.1 threshold check and the `<= 360` / `% 360` wrapping stay untouched. A test should show that tapping left or right still moves the target by 90 with the same wrapping. It should also show the platform eases toward the target each frame and lands exactly on it once within 0.1.